Saving a level group's progress fails when the saved configuration has no level entries yet, or fewer entries than the group has levels. Progress should be written for every level, keeping the entries that already exist. Otherwise new or extended level groups cannot record progress.

Right now SaveProgress reads config.Levels.Length right away, so a config whose Levels is null throws before anything happens. When the array is shorter than fLevels.Count, Array.Resize grows it but leaves the new slots null. Each of those null entries then goes to fLevels[i].SaveProgress. That probably fails or silently loses data, depending on what the level does with it. The doc comment even lists both cases as preconditions, when they should really just be handled.

I'll fold the null check into the resize condition. Array.Resize accepts a null reference and allocates a fresh array, so one call covers both the missing and the short case. In the loop, any null slot gets a new CollectionsCollectionLevelgroupLevel before the level saves into it. Existing entries are left alone. The comment needs rewriting to describe this behaviour. Tests should cover three cases: a null Levels, a shorter array whose existing entries survive, and an array of exactly the right length where nothing is replaced.